Returns waiting to become refund documents are locked with isout=10 while they are being generated. A lock left behind by a crashed run is released once three hours have passed since the return's receive_date, not since the lock was taken. So a freshly locked old return can be released and generated twice. The release should count from when the lock was set.

Right now the batch first resets rows in LZJ_GY_RetSell that sit at isout=10 with an empty outsetid once DATEDIFF(HOUR, receive_date, GETDATE()) exceeds 3. It then picks eligible rows into #GY_RetSell and sets isout=10 on them. The lock is timed against receive_date, which is when the return arrived. For any return received more than three hours earlier, the next run releases the lock almost at once, even while the first run is still generating. That risks duplicate refund documents. I will record the lock time by setting outdate=GETDATE() in the same UPDATE that sets isout=10, and measure the stale check from outdate.

Rows locked before this change have no outdate. For those I fall back with ISNULL(outdate, receive_date), so they still get released under the old rule. This relies on an outdate column on the table, which probably needs a schema check. The same pattern repeats in the sibling data-access classes, in the BRILARO retail path that uses retaildate, and in the LM refund script, so those change together. A test should check two cases. A row locked just now stays locked whatever its receive_date is. A row whose outdate is older than three hours goes back to isout=0.